When a conversion needs the user to choose which column to synchronise languages on, the UI dispatcher has no way to show that choice. It should show the choice as a dialog over the main window and hand back the chosen column's index. Cancelling, or choosing nothing, should end the conversion cleanly.

The dispatcher switches on the item's name and already opens dialogs such as ChooseLanguageWindow from the field list in item.Stuff[0], storing the outcome in item.Result. There is no case for a language-sync prompt. Conversion code that raises one would probably fall through unhandled and get no result back. I add a "SyncLanguageDialog" case that builds a SyncLanguageWindow from the field list and an optional string in Stuff[1], which I coalesce to "" when null. I set the owner to MainWindow.Instance only when it is loaded, so the dialog can still open before the main window is up. I centre it on the owner.

The result is the window's SelectedField when ShowDialog returns true and the index is at least 0. Otherwise, meaning cancel, a closed window or a negative index, the result is null. That null is the signal for the caller to stop, and the caller side still needs checking to confirm it treats null that way. A test should cover three cases: a confirmed choice gives its index, cancel gives null, and confirming with no selection gives null.